Coordinates sent to the TMS service are formatted with the machine's current culture. On systems using a comma as the decimal separator, latitude and longitude go out as values like "52,37", which the service probably misreads or rejects. Coordinates should always be sent with a dot decimal separator, regardless of the host's locale.

In the branch that sends coordinates, the task builds a JObject and adds "latitude" and "longitude" as strings produced by calling ToString() on input.latitude and input.longitude with no format provider. That uses the thread's current culture, so on a German or French machine the decimal separator becomes a comma. A remote API almost certainly expects the dot form. The comment even says the current culture is used, which is the root of the bug. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization import. I keep the string type rather than switching to numeric JSON values, because the receiving side may depend on strings.

I also update the comment so it names the invariant culture. Other ToString or Parse calls elsewhere in this task, or in sibling TMS tasks, may have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that the payload contains "52.37", not "52,37". It should also cover a negative coordinate.